The TALTAVEX interfaces do not line up with the shared matrix type. The orientation accessors refer to SCADoubleMatrix33 through the SCA.TALTAVEX namespace, but the 3×3 double matrix is meant to be used from the common SCA namespace. Callers cannot hand the common matrix straight to these members, which blocks the wider move of the TALTAVEX interfaces off the JALVOLIA namespace and onto SCA.

In this interface, getOrientation, setDefaultOrientation, getDefaultOrientation, setUserOrientation and getUserOrientation all name SCA.TALTAVEX.SCADoubleMatrix33. Many sibling interfaces are being moved from JALVOLIA.TALTAVEX to SCA.TALTAVEX right now, and their usings go from JALVOLIA.Util.Units and JALVOLIA.PersistenceFW.CAEData to the SCA equivalents. I probably want the matrix to be the shared one in the SCA namespace, not a TALTAVEX-local one. The fix I plan is to fully qualify these members as SCA.SCADoubleMatrix33. A using directive would also work, but it could collide with any TALTAVEX-level symbol of the same name. Explicit qualification matches the style of the file, which already writes SCA.TALTAVEX.IEOMRegion in full.

The checkset/clearset methods and getRemoteLocation stay as they are. Another interface makes the same switch for setOrientation and getOrientation. I still need to check that SCA.SCADoubleMatrix33 exists with the expected shape, and that no leftover SCA.TALTAVEX.SCADoubleMatrix33 type or reference is left in the other files. Implementers of these interfaces have to update their signatures to match. A build of all implementers is the real test. A small test could also set a user orientation, read it back, and confirm the default orientation stays separate.